The UI button scripts repeat component lookups and casts that add nothing. One example is reaching a button's own UIButton through a Btn_soundbottom lookup on the same object. This clutters the code and hides what each line does. Tidy these spots without changing how pads, sprites or audio behave.

In Btn_top_Reped, each element of _btnIconReped already gives direct access to normalSprite, so it is probably typed as UIButton. Even so, the loop calls GetComponent<Btn_soundbottom>() and then GetComponent<UIButton>() on that component. On the same GameObject that should return the same UIButton, unless an object carries more than one UIButton, which I still need to check. I will assign normalSprite on ico directly in all three places. One side effect is that the first branch no longer needs a Btn_soundbottom on the object. The else branch still reads _sonds and _lab through Btn_soundbottom, and I leave that lookup as it is.

The same cleanup applies elsewhere. Some code calls GetComponent<UILabel>() on _positionTxt, which looks to already be a UILabel. Some code calls GetComponent<Btn_soundbottom>() on an object that already is one. Other spots use throwaway temporaries, redundant float casts, or declare a variable and then assign it separately. Each of these can be simplified without changing results. A test should check that every pad's normalSprite still ends up as the same sprite names in both the playing and not-playing states.